On the New York report window, the accessors for the two date fields, the info and output fixed texts, and the output button hand back the controls' current values rather than the controls. The button accessor's name also differs from the one callers expect. Code that works through the window needs these accessors to return the controls themselves, under the expected names.

Right now the getters for Date1SLE, Date2SLE, FxInfo and OutputFx read .Value off oDCDate1SLE, oDCDate2SLE, oDCFxInfo and oDCOutputFx. OutputPB reads .Value off oCCPBOutputShow. So anyone going through the accessor gets a snapshot of the contents, not the control. They can't change text, enable or disable the button, or read the value later. These members are probably meant to expose the controls, the way the sibling report windows likely do. I'll have the getters return the control fields directly and leave the return type as __Usual. Converting each accessor into a typed property is a larger step than this needs.

The button accessor becomes PBOutput. That is probably the name the surrounding code uses when it reaches the button late-bound. Every caller that relies on the old accessor names needs a look. That covers any reference to OutputPB, and anyone who treated Date1SLE and the others as values and now gets a control. A test should check that each accessor returns the same object as its backing field and that PBOutput resolves by name.